The project is moving to a single name for its shared conversion helper, SwilConvert, and callers have to use that name. This file still reads stored DataRow amounts through the old BrironexConvert name, both in the comment and in the code that totals InvoiceAmt, TaxableAmt, TaxAmt, ICAmt, SCAmt and AdSCAmt. Those references need to move to the current name so the file builds against the helper and reads consistently with the rest of the code base. The running totals must come out exactly as they do today.

This file keeps running totals in a DataTable grouped by some key. When a matching row already exists in drs[0], the code reads the stored cell back through BrironexConvert.ToDecimal, because a DataRow cell is typed as object. It then adds the detail's amount rounded to 4 places with MidpointRounding.AwayFromZero. That happens for InvoiceAmt (from TotalAftDisc), TaxableAmt, TaxAmt, ICAmt, SCAmt and AdSCAmt. The second block does the same thing but scales each rounded amount by intMul, so it can probably add or subtract depending on the transaction direction.

Nothing in the arithmetic is wrong. The need is the helper's name. Across the project, calls to BrironexConvert are being pointed at SwilConvert: ToDecimal, ToChar, ToInt64 and Round in the business layer, and GeneralClass.SwilConvert in the UI and account code. If this file keeps the old name, it either stops compiling or leaves the code base split between two names for the same helper. Here the class is referenced without a qualifier. The file probably relies on a using directive for the namespace that holds it, so I should check that the same directive still resolves SwilConvert rather than adding a qualifier.

I could also leave a small forwarding BrironexConvert class that delegates to SwilConvert, so files like this one would need no edits. I'd rather not. It keeps two names alive for the same conversions, and readers would have to wonder whether they behave differently. Since every other caller is being moved to SwilConvert, renaming the call sites directly is the cleaner end state and keeps the change mechanical. I'll update the explanatory comment above the first block as well, so it names the helper actually being called.

The edge case I care about is how a cell is read on the first accumulation, when the column may hold DBNull or a null. The code depends on ToDecimal turning such a value into zero instead of throwing. I need to confirm that SwilConvert.ToDecimal treats DBNull, null and non-numeric values the same way BrironexConvert.ToDecimal did. Otherwise the totals could change or the loop could throw. The rounding itself, Math.Round with 4 places and AwayFromZero, and the intMul factor are left as they are, so totals depend only on the helper behaving identically.

Other files change alongside this one, including the invoice pay-mode and tax code and the receipt footers. Any remaining reference to BrironexConvert anywhere in the solution needs a look, including other methods in this file outside the two blocks I'm editing. A search for the old identifier should come back empty before I call this done, so nothing still depends on a name that may go away.

A test should pin down that the accumulated values stay the same. It should feed two or more detail rows with the same key and assert the summed InvoiceAmt, TaxableAmt, TaxAmt, ICAmt, SCAmt and AdSCAmt, using amounts with a fifth decimal so the AwayFromZero rounding shows. It should also run the intMul path with a negative multiplier to check the sign handling, and include a stored cell that starts as DBNull to confirm it is read as zero.